The GM panel hides gaps: when a page entry has no registered handler in ActionDict, it quietly draws the raw key as a plain label, so a missing or misspelled handler goes unnoticed. Missing handlers should fail loudly, and the paging step past the last page should be simpler.

Right now each entry in PanelItemlist[PanelIndex - 1] is looked up with TryGetValue. Any key without a handler falls back to GUILayout.Label(item[0]), so a typo in a panel definition still looks like text on screen. Tests can't tell a real label from a broken command. I want to index ActionDict directly so an unknown key throws a KeyNotFoundException on the draw that hits it. The catch is that any entry that really relies on the label fallback now needs its own handler, and I still have to check every page definition for that.

In the F1 paging path, once PanelIndex goes past PanelItemlist.Count the code sets it to 0 and then calls off(). I want to drop that reset here. I still need to check that off() or the next open resets the index. If neither does, the next draw would index past the end of the list. Tests should pin two things: paging past the last page closes the panel, and an unregistered entry key raises an error.